Several parameter and local names in the marking and resolution steps are terse or misleading, such as `ala`, `o`, `completed` and `type` on a general attribute provider. Give them names that say what they hold, so readers stop tripping over them, and keep behaviour exactly the same.

In UnityMarkStep, the override ShouldMarkTopLevelCustomAttribute takes an AttributeProviderPair called `ala`. The abbreviation does not match the type, and it is unclear what it stands for. Renaming it `app`, the initials of AttributeProviderPair, makes it match its type. The constructor also carries a redundant `: base()` chain. C# calls the parameterless base constructor implicitly, so dropping the chain does not change construction order. The override still returns false for preserve attributes and true for UnityEngine module attributes, and otherwise defers to the base.

The same cleanup applies elsewhere. HasPreserveAttribute's `type` becomes `provider`. The RequiredByNative loop's `o` becomes `provider`. The stubbed-token loop variable `method`, which is really a key/value pair, becomes `stubbedToken`. EnqueueDependencies' `completed` becomes `method`. A local `context` that sits next to the `Context` property becomes `methodContext`. The parameter renames affect only the method bodies unless a C# caller passes these arguments by name, because C# lets callers use parameter names as named arguments. Named-argument call sites should still be searched for. I need no new tests, and the existing linker tests should pass unchanged.